While the kite is flying, the time-played metric grows by about twice the real time that passes, which inflates the playtime stats. Each frame of flying should add its frame time to the time played exactly once, so the metric matches the time actually played.

The flying scenario's per-frame update adds runTime.FrameTime to m_world.MetricData.TimePlayed right after the cinematics and triggers update, before KiteController.Update. Playtime comes out roughly doubled, so the frame time is probably also being added further up, somewhere on the Scenarios.Update path. I still need to look at that path and confirm that exactly one other increment remains after I take this one out. I'd rather keep the accumulation in the shared caller than in one scenario's update, because then every scenario counts playtime the same way and none can double it. The risk is that a scenario which really did depend on its own line would stop counting at all, so the test has to check that the metric still grows, not only that it grows less.

For the test, inside the existing flight test I step F.Game.RunTime by 1/60 five times, call F.Game.Scenarios.Update after each step, and add up FrameTime. Then I assert that TimePlayed grew by that sum to within 0.005. Five frames come to about 0.08 s, so double counting would miss the tolerance by a wide margin. A missing increment would also fail the check.